When the article search runs off the main thread, it updates the bound list, the cell template and the total label directly from that background thread. This can crash the page or leave the list half-drawn. Also, only the "too many rows" error is handled. Any other search failure escapes and leaves the single loading row on screen. I want every UI-bound update from the search to happen safely on the main thread. I also want any search failure to switch the list to the awaiting-input state, so the user is never stuck looking at a loading row.

Today the search method first calls CaricamentoInCorso, which replaces the list with a single loading row. It then calls ArticoloDAL.GetListaArticolo and builds RigaOrdineModel items straight into the ListViewItemsFilter_ field. After that it sets CellType, builds a new ObservableCollection for ListViewItemsFilter, raises OnPropertyChanged by hand and formats labelTotali with "N0" in the current culture. All of these values drive bindings. The caller wraps the search in a try whose catch handles MyMbTooManyRowsException by setting CellType to the AttesaInput template, and that also happens on whatever thread the search runs on.

The method can run on a background task. So the loading row, the field, the collection swap, the property-changed event and the label all get touched off the UI thread, and Xamarin bindings won't tolerate that. A second problem is that only the too-many-rows exception is caught. Any other failure from the DAL escapes the caller's try. That leaves the loading row and the loading cell type in place.

I could wrap the whole method body in Device.BeginInvokeOnMainThread, but that would run the database query on the UI thread and freeze the screen, which is the thing the background task is there to avoid. Instead I keep the query and the model building where they are and move only the UI-facing work onto the main thread. CaricamentoInCorso gets dispatched. The rows are collected into a local list, and one dispatched block assigns ListViewItemsFilter_, picks the cell type from isVisualizzaFotoEDisponibilita, swaps in the new ObservableCollection, raises the change and sets labelTotali. Building into a local rather than the field matters, because otherwise the main thread could read ListViewItemsFilter_ while the background loop is still adding to it. In the caller, the AttesaInput assignment in the existing catch gets dispatched too. I'm adding a general catch (Exception) after it that does the same, so every failure lands in the awaiting-input template.

Ordering is the subtle part. BeginInvokeOnMainThread only queues work. The loading-row call is queued before the query starts, and the result block is queued after the query finishes, so they should run in that order. On a failure, the AttesaInput assignment is queued after the loading row. That fits the existing comment saying the list keeps the single loading row while the cell type switches. The caller's comment also says some code runs on the main thread after the search to update the carton total through DataRefresh. I need to check that this code doesn't read ListViewItemsFilter or labelTotali before the queued result block has run. If it does, it will see the loading row rather than the results.

The new general catch swallows the exception. I should check whether there is existing logging or user messaging in this class that the error should also go through, so failures don't become silent. The catch order is fine: the specific exception comes first, and the general one only picks up the rest.

A test should start the search from a background task and confirm there is no cross-thread failure. It should check that ListViewItemsFilter holds one model per returned article and that CellType matches the photo-and-availability flag. It should also confirm labelTotali is formatted for the culture, for example "1.234" under it-IT. Further cases should confirm that MyMbTooManyRowsException still leaves the loading row with the AttesaInput template, and that any other exception from the DAL now leads to the AttesaInput template instead of propagating.